When the progress overlay is already on screen and is shown again with new arguments, only the caption and button visibility get refreshed. A new cancel handler, cancel button text or timeout is ignored, so the old handler or timer stays active. If the overlay was first shown without a cancel handler, its cancel button never responds even after a later call supplies one. Repeated calls should fully take on the new cancel behaviour, so callers can switch or add cancellation while the overlay stays open.

When the overlay already exists, the method takes an early path. It adjusts the cancel button's visibility, records prevCaption and returns. It never touches CancelableHandler, the button text or the timeout Handler. So the callback and any pending timer from the first call survive. The deeper cause is in the creation path. The Click subscription on cancelableButton sits inside the branch that runs only when args.CancelableHandler is non-null. An overlay created without a handler therefore has a button with no click logic at all, and later assigning CancelableHandler would not help.

In the early path I call ClearTimer first and then assign CancelableHandler from args. When the new handler is non-null, I set the button text if cancelableButton exists. If TimeoutSeconds is positive, I post a new delayed callback that takes the handler, nulls the field and invokes it with true. This mirrors the creation path. Clearing before re-arming keeps two timers from firing. A null handler in the update clears both the field and the timer, so a stale callback cannot run. In the creation path I move the Click subscription out of the handler branch so it is always attached. The click logic already reads CancelableHandler at tap time and tolerates null. It also stops the timer and ignores taps while the button is hidden. Always subscribing does no harm and lets later updates take effect. I should confirm that cancelableButton is always non-null at that point, since the subscription is no longer behind the handler check.

Tests should cover several cases. First, show without a handler, then update with one, and check that a tap invokes it with false. Second, update from one handler to another and check that only the new one fires. Third, check that an updated timeout fires exactly once with true and that a tap before it suppresses it. Fourth, check that updating to no handler cancels a pending timeout.